The chord editor has several small bugs. If the name popover reports a selection with no valid item (a negative index), picking a chord name crashes. After the root or scale root changes, more than one root button can stay highlighted, because the old one never clears. Stepping past the last event item stops at the wrong point, so the editor does not let the user move on to empty space up to the real end of the song. Laying out the scale-chords view crashes when the editor exists but has no song loaded. All four should behave correctly.

In the popover delegate, PopoverViewDidSelectItemAtIndex indexes straight into Descriptor.Names with whatever index it is given, so a negative value (probably a "nothing selected" signal) throws. I'll return early when the index is below zero and leave UserName untouched. The root button's UpdateState is a similar case. Its comment admits that it only ever sets Selected to true and leaves deselection to the base class or the toggle logic. That is why a button that used to match the root stays highlighted once the root moves. Instead of adding a separate pass that clears the other buttons, I'll make each button assign Selected from the comparison itself, both for Parent.Root in chord mode and for Parent.CurrentScaleRoot in scale mode. The null check on Root stays, and CurrentScaleRoot is still assumed non-null in scale mode, as its comment states.

In the event-stepping branch, the check that decides whether the user can move past the last item compares currTime with Song.Main.LengthInBeats. Judging by the other values in that code, currTime is probably measured in bar-width units, not beats, so the limit doesn't match. I'll compare against Song.Main.Bars * barW so both sides use the same scale. Whether barW really is the per-bar unit that currTime advances by still needs a look.

The layout code guards IOSEditor but then reads IOSEditor.Song.HasLyrics without checking Song. Both the frame calculation and the RelativesInput branch need to check IOSEditor?.Song for null, and they must stay in step so the container offset and the lyrics input agree. Tests should cover a negative popover index, switching roots in both modes so that only one button stays selected, stepping into the last bar, and layout with no song loaded.